The data-access layer's status for "the database can't be reached" is being renamed from a connection-string error to a more general "cannot access the database" status, and the business layer has to follow. This class in the BLL.Official namespace still switches on the old name in three places, so it no longer compiles. The mapping has to keep behaving exactly as it does today.

Each of the three status-translation switches in this class turns a DALC.LIB.GeneralDAL.OperationStatus into a ComponentStatus. One arm matches OperationStatus.ErrorInConnectionString and sets ret to ComponentStatus.ErrorInConnectionString. The DAL enum member is now CanNotAccessDB, which better fits the range of failures it covers: a bad connection string, an unreachable server, or a refused login. Every reference to the old name breaks the build. Many other BLL classes have the same switch shape (Anbar, Pay, Setting, the search and report components), and they all need the same one-word case fix.

I'm only changing the case label and leaving the BLL side as it is, ComponentStatus.ErrorInConnectionString. Renaming the BLL enum too would spread into the UI and every per-component status enum such as axAnbarComponentStatus, and nothing here asks for that. The translation therefore stays the same: the DB-access failure still surfaces as ErrorInConnectionString, and the UnhandledError and InvalidArgument arms keep their current mappings. Before I finish I should search the solution for any remaining OperationStatus.ErrorInConnectionString. A test should feed CanNotAccessDB into each of the three translators and assert that the result is ErrorInConnectionString.